The item-transfer logic in MoveItem is hard to read and review because its locals have meaningless names such as flag, num, num2, num3, itemSlot2, and itemType is used for an ItemCount rather than a type. There is also an odd comparison of an int deposit count against a float literal. I want these parts renamed so the variables describe their roles: walkability, total moved, whether a pass moved anything, smallest stack, source slot, amount deposited. The comparison should be an ordinary integer check. Behaviour must stay exactly the same, because this code decides how items drain between inventories.

Two places in MoveItem have opaque locals. In the target-node branch a bool named flag holds the result of nodeTarget.IsPotentiallyWalkable(itemAgent.type). When it is false, isTargetReachedWhenAdjacent becomes true. In the transfer routine the sorted itemTypesToTransfer list is walked in repeated passes, and the loop runs again while flag is true. For each entry it finds the smallest non-empty, non-Input slot in fromTarget that holds that item type, tracking the smallest count in num2 and the slot in itemSlot. It then deposits that count into toTarget through TryDepositIntoPreferredSlot, stores the result in num3, and removes that many from the source slot. num keeps the running total that decides whether metadata is recalculated. The loop variable is called itemType even though it is an ItemCount, which makes expressions like itemType.itemType confusing.

There is no functional bug here, only readability. I'm renaming rather than restructuring, for example pulling the slot search into a helper, because the existing comments already explain the algorithm. Keeping the shape unchanged lets the rename be checked line for line with no behavioural risk. The new names are isPotentiallyWalkable, totalMoved, movedAny, transfer, smallestCount, sourceSlot, slot and deposited. The one non-rename edit is `num3 > 0f`, which compares an int to a float literal. It becomes `deposited > 0`. The condition is the same for any int value, since every int above zero is also above 0f, so this only removes a confusing implicit conversion.

Edge cases to keep in mind. The strict `<` in the slot search means ties still go to the first qualifying slot. The int.MaxValue starting value is unchanged. The do/while still stops after a pass in which nothing was deposited, so it terminates once TryDepositIntoPreferredSlot returns zero everywhere. Nothing outside these methods should reference the locals, so no other code needs updating.

A test should pin the existing behaviour. Given source stacks of 3 and 8 of one type, the 3 should be drained first. Input slots should never be drained. When a destination accepts only part of a stack, a later pass should move more. Metadata should be recalculated only when at least one unit moved. For the node branch, a non-walkable node should set isTargetReachedWhenAdjacent, and a walkable one should leave it as it was.